Rendering the board as text is slower than it should be. For every cell, the renderer looks up the player marker, each of the four stars and the correct-answer marker in the scene again, so the number of lookups grows with the board size even though those objects do not move during one render. Each render should look them up once, and its output should stay exactly the same: same marks, same dice-place text, and the same handling of markers that are missing.

Today `Render` walks every child of the board and, for each cell, builds its marks by calling `At` for "Blue_Dot", for "Star1" through "Star4", and for "CorrectAnswer". `At` calls `Find(name)` and compares the found object's position with the cell's position. That is up to six scene lookups per cell (the star check stops at the first match), repeated for every cell, when one render only needs one lookup per name. `Find` probably searches the scene, so this is wasted work on every screen refresh.

I'll replace `At` with a helper that returns the object's position as a nullable `Vector3`, or null when nothing is found. Before the loop I'll look up the marker, the four stars (kept as a list) and the cross once each, then compare each cell's position with those cached values. A lifted comparison of a null `Vector3?` with a `Vector3` gives false. That keeps the old behaviour, where a missing object simply produced no mark. I prefer this to keeping `At` and caching the found GameObjects, because the positions are all the loop needs and it stays simple. The dice line uses `At` only twice, so it just switches to comparing against the helper's result, with the same "place1" / "place2" / "?" outcome. `Find("Dice")` is still dereferenced without a null check, as it is now.

A test should render a board with the marker, some stars and the cross on known cells. It should check that the "@", "*" and "x" prefixes appear on the same cells as before, that a missing star or marker leaves its cell without that prefix, and that the dice place text does not change.